The node event code in NodeEventTypeData is hard to read in a few places. Several event handlers build temporary candidate lists with throwaway names like "list", "list2" and "list3", so a reader has to trace each loop to learn what a list holds. The event-likelihood calculation also casts a value to int that is already an int. I'd like these spots tidied so the intent is clear at a glance: each list should say what kind of candidate it collects. Game behaviour, random selection and thresholds must not change at all; this is purely about readability.

In the event-likelihood code, the Additive branch of the RCIImpactResult switch does `result += (int)Mathf.CeilToInt(impactValue)`. Mathf.CeilToInt already returns an int, so the cast does nothing and only makes a reader wonder whether a float is involved. Dropping it leaves the arithmetic exactly the same. The Multiplicative branch already calls CeilToInt with no cast, so after the change the two branches read alike.

The bigger readability problem is the generic list names. In the DiseaseRelapse case, `list` holds the result of Node.GetEligibleDiseases(true), so `eligibleDiseases` describes it directly. In BountyForResourceType, `list2` collects raw resource types whose stored amount is under 5000. The loop skips a type when GetStoredResourceAmount is at least 5000, so `lowStockResources` fits. In DesperateNeedForResourceType, `list3` collects types that pass the under-1000, no-incoming-route and other-planet checks described in the comment. Those are the resources the node needs, hence `neededResources`. In ResourceMotherloadFound, a separate `list` gathers types where ResourceGenerationPerMonth is at least 200, so `abundantResources` fits.

I could pull the shared "pick a random element with Configuration.PermanentRandom" pattern into a helper. I'm holding back because that changes structure rather than names, and I want this change to be trivially reviewable as behaviour-neutral. Plain renames also avoid any question of whether a helper would alter the order of random draws. The numbered suffixes on `list2` and `list3` were probably there to avoid name clashes between case blocks that share a scope in C#'s switch statement. The new names are all distinct, so that concern goes away. I still need to check that none of them collides with an existing local or field in the same methods. The compiler will catch any collision in the shared switch scope.

The edge cases should keep their current behaviour, and the existing comments describe them, so I'll leave those comments alone. When no disease is eligible, or no resource qualifies for the motherload, the method returns early. When no resource qualifies for a bounty or a desperate need, RelatedResource keeps its previous value. For the bounty, Counter is still set to 10 either way. The `Next(0, Count)` bounds stay the same, just read from the renamed collection. The odd `Mathf.CeilToInt( 40 )` call in the motherload case is unrelated to naming, so I won't touch it here.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The variable `foundOtherPlanet` in the desperate-need loop is already descriptive, and the other locals in these cases keep their names.

No new test is strictly needed, since this is a no-op refactor. If event logic already has coverage, it should still pass. A useful check is that, with a seeded PermanentRandom, each of these event types picks the same disease or resource as before. The test should also cover the empty-candidate paths: RelatedResource must stay unchanged, and the motherload must add nothing.